Two blur effects interfere with each other. Starting or ending the pause blur cancels every running coroutine on the off-screen controller, including the timer that should switch the radial blur off. When that happens, the radial blur can stay on screen. There is also a second problem. If the pause blur is asked to start again while it is still fading out, the request is ignored and the blur disappears anyway. The wanted result is that each blur ends on its own schedule, and that a pause blur requested during its fade-out comes back and stays.

At the moment the public start method for the pause blur calls StopAllCoroutines before it starts _startPauseBlur. The end method calls StopAllCoroutines as well. Both calls are broader than intended. The start method's own comment admits that it also stops a running radial-blur timer. Once that timer is dead, the coroutine that would fade _cameraFilterPack_Blur_Radial_Fast and disable it never reaches that point. The end method only means to cancel a pending start-blur fps check, but it takes the radial timer down too.

The fix is to keep a handle to the pause-blur coroutine in _coroutinePauseBlur. Both paths can then stop only that coroutine, checking it for null first. I prefer this to restarting the radial coroutine after the fact, because it keeps the two effects independent.

The second bug is in _startPauseBlur. It returns early whenever _cameraFilterPack_Blur_Movie.enabled is true. During the end fade the filter stays enabled until _completeBlur switches it off, so a start request during the fade is swallowed. The fade then finishes and the blur is gone even though the pause state wants it. To cover this, I add an _isEndPauseBlur flag. The end path sets it, and the start path clears it. The early return now applies only when the filter is enabled and the flag is false. A blur that is fully on is still not restarted from zero, and a blur that is fading out grows again.

One edge I still need to check is that the grow path actually overrides the running iTween fade, so that _completeBlur cannot fire afterwards and disable the filter. If it does not, the growing path probably needs to stop the iTween on this.gameObject first.

Separately, the radial-blur DOTween tween gets SetTarget(this.gameObject). The exploder fades get the same, probably so that tweens can be found or killed by their owner object. Callers that kill by target still need a look.

Tests should cover three cases. First, start a radial blur with a timer, then start and end the pause blur, and check that the radial filter still ends up disabled. Second, start the pause blur during its fade-out and check that it ends up enabled. Third, start it twice while it is fully on and check that the radius is not reset.